The V3_0 MessageScan sequence and convert code (the ChangeScreen and Confirm converters and the V3_0 sequence) is still bound to the MessageScan3_0Library message types. It needs to target the MessageScan4_5Library types instead, so that the sequence layer builds against the message library set it now uses.

The V3_0 ChangeScreen converter imports AppReqExtChangeScreen from the MessageScan3_0Library namespace. It creates one, and calls CopyValue.CopyTo with explicit generic arguments, ReqChangeScreen and AppReqExtChangeScreen, passing true for the SDK-to-message direction. It also pulls in CommonLibrary.Send, probably only for CopyValue. The fix is to point the using at MessageScan4_5Library, where a type with the same name should exist. I also drop the Send import, since the V4_6 converter calls CopyValue without one. This needs checking in the SequenceScanLibrary namespace.

I don't want to keep the generic arguments spelled out. Inference from input and retValue picks the right types and mirrors the V4_6 call. The Confirm converter and the V3_0 Sequence class (m_Main, AddErrorInfo, the request types) need the same retarget. The true/false direction flag and defaultValues stay as they are. A test should convert a ReqChangeScreen and confirm that the mapped fields, for example OptionalMessageInfo, land on the 4_5 message.